The host's command interface can currently write static fields on any type, including the saved game (FileData), so external tooling can change save contents outside normal play. The save should change only through play, the settings screen and billing, and a write aimed at it should fail clearly.

Today both send and the static-field path resolve a type name through Engine.findType. send uses that type as a fallback owner when no GameObject matches the target. The field path splits the name at its last dot, looks up a public static field on the owner type and, when it finds one, probably assigns it. Nothing stops the owner from being FileData, so the saved game can be edited directly. I also want lookups limited to the game's own types, so I resolve names with typeof(GameData).Assembly.GetType in both places and no longer go through Engine.findType.

For FileData I throw an ArgumentException that gives the reason, rather than letting the lookup quietly find no field. The caller then sees why the write was refused and does not mistake it for a typo. The check compares the owner string exactly, before any lookup. A name with no dot still fails in Substring, as it does now.

Tests should pin down three things. A write to a FileData field throws with that message and leaves the field unchanged. A write to an ordinary static field, such as one on GameData, still works. A send whose target names a type rather than a GameObject still reaches that type's static methods.